The sample company's event table has no length-of-service bonus, no overtime average, no IRRF and no other remaining pay item the payroll calculation needs. So the payroll tests have to add these events to the data themselves before they can calculate anything. The sample company should ship with these items in its event table, so that every program and test sees the same complete table. The event register's tests pin the table's contents. They must keep passing against the enlarged table, and they must keep checking that filtering and refreshing still work.

The event register test opens the sample company and checks the listed codes: 1, 2, 3, 40 and 50. It then filters by "extras" in ev_reg and expects only 2. Filtering by type Desconto should give 3, 40 and 50. Finally it appends a Pensão alimentícia event (code 60) straight into eventos.xml and checks that Atualizar shows it. The payroll test's helper says outright that DFEvento's tests pin this table. To work around that, the helper injects events with ids 6, 7 and 8 (Anuênio, Média de horas extras, IRRF) and probably an FGTS item as well. I am moving those items into the sample company data with ids and codes 6 to 9. The payroll helper then shrinks to entering only the overtime hours.

That means this test must expect 1, 2, 3, 6, 7, 8, 9, 40, 50 on opening. The "extras" filter now also catches 7, the overtime average, so it expects 2 and 7. IRRF is a Desconto, so the Desconto filter expects 3, 8, 40, 50. I should double-check that Anuênio and the FGTS item really fall outside those two filters rather than assume it.

There is one collision to handle. The refresh step writes an event with id 6, which is now taken by Anuênio, so a duplicate id would make that step meaningless or break loading. I am bumping it to 10, the first free id after the new ones. Its code stays 60, so the refreshed list becomes 3, 8, 40, 50, 60. The test should keep checking the full initial list, both filters and the refresh, so the shared table stays pinned in one place. Other tests that count or list the sample events probably need the same review.